The test driver's "type" command treats a trailing "\n" in its argument as a submit keystroke. That mixes text entry with key presses and does not match how a real player focuses a field and confirms it. Input tests should be able to focus a field, type plain text, and press Return as three separate steps.

Right now the ticket-entry test focuses nothing explicitly. It sends "type AddTicketsControl(Clone)/Offset/Input abc\\n" and relies on the type command to read the escaped newline as a submit. The rest of the driver probably changes so that "type" only inserts characters and Return gets its own "key" command. Once that happens, the embedded "\n" would either show up as literal text or do nothing, and the validation message would never appear. I express the flow the way a user performs it: click the Input to focus it, type the plain text, then send "key Return". I choose this over keeping escape parsing inside "type" because escape parsing hides key events inside string arguments and cannot represent other keys cleanly.

Both entries need this pattern, the invalid "abc" and the valid "30". The test should still check that "Please enter a number." appears after the bad input and is dismissed through ButtonConfirmOnly. After 30 is submitted, it should check that the labels read "Bet: 30 tickets" and "Win: 63 tickets". Other tests that pass "\n" inside a type argument probably need the same rewrite, so I still need to search for them.